In the leaderboard the host builds, a player's own rows look the same as everyone else's, because the row highlight is just an object with nothing to print. A tester reading the text screen can't tell which rows belong to the player. The highlight should show up as readable text, so tests can check it.

Right now the leaderboard's cell prefab comes from Engine.Prefab("Entry", ...). That call adds a LeaderboardCellView and runs Ui.Fill on it. Fill probably creates the view's fields, topItemBg among them, as plain objects. When LeaderboardCellView marks the player's own entry it most likely switches topItemBg on. The text screen only prints Text components, though, so that highlight never shows. I'll put a Text reading "highlighted" on topItemBg inside the same prefab lambda, because Ui.Fill hands back the view. The marker is then present only when the game has turned the background on.

I still need to check two things. First, that the screen printer skips inactive objects, so rows that aren't highlighted stay quiet. Second, that nothing else calls GetComponentInChildren<Text> on the cell and now picks up this label by mistake. The NotificationDisplayer change to include inactive children sits close to this, so it's worth a look. A test should open the leaderboard with the player's account present and assert that only the player's rows read "highlighted".